When a server007 upload points at a folder that does not exist, the validation throws an exception from the directory scan instead of rejecting the input. It should fail cleanly with the same error message used when the folder holds no .conf files, so users get a clear message rather than a crash.

For the server007 category, the validation treats filePath as a folder and calls Directory.GetFiles with "*.conf" and SearchOption.AllDirectories. If no .conf file turns up anywhere in the subtree, it sets errMes to WordCtrl.GetWord(900118152) and returns false. The comment already admits that Directory.GetFiles throws when the folder is missing. So a bad path escapes this method as an exception rather than arriving as a validation failure with errMes set.

I'll check Directory.Exists before the scan and join the two conditions with a short-circuit OR. A missing folder then never reaches GetFiles and lands in the same branch with the same message. I prefer this to a try/catch because it is explicit, and it does not quietly swallow other I/O errors such as access denied, which can still throw. I'll also update the comment to match. Tests should cover a missing folder (returns false with that message), an existing folder with no .conf files (same result), and a nested .conf file (passes).